The split view's divider lands in the wrong place when the page is resized. In a stacked (horizontal) layout it is sized from the parent's width instead of its height, and the reverse for side-by-side. It should sit at 60% along the axis the divider actually moves on.

When the parent exists and its width exceeds `Panel1`'s minimum width, the code sets `splitContainer.SplitterDistance` to 60% of a parent dimension. It picks the axis backwards. In WinForms, `Orientation.Horizontal` stacks the panels top and bottom, so the distance is measured vertically. The current code multiplies `Parent.Width` there, and `Parent.Height` in the vertical case. On a wide, short window, 60% of the width can exceed the container's height. That puts the divider off-screen, and WinForms may even reject the value. The fix is to swap the two expressions so horizontal uses `Height` and vertical uses `Width`. I also need to correct the comment, since it names the axes backwards in the same way the code does; its "500 pixels high gives 300" example fits either way.

I am keeping the outer guard as it is. It compares `Parent.Width` against `Panel1.MinimumSize.Width` in both orientations, which probably deserves a separate look for the horizontal case, but this fix is only about the axis. A test should pin down two cases: a horizontal container whose parent is 500 high gets 300, and a vertical one whose parent is 800 wide gets 480. Each should be checked with the other dimension set very differently, so the wrong axis cannot pass by accident.